The data dictionary table models, including the wp32ea monthly-allowance entry, still sit in the Pegasus.PelvaLia namespaces. The product is now Opera3SE, so they should build and resolve under Pegasus.Opera3SE. This keeps them consistent with the renamed interfaces and core data dictionary types.

Right now this file imports Pegasus.PelvaLia.CodeGeneratorInterfaces.DataDictionaryAssistant and Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Core. It declares its class in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. The interfaces and the Core namespace are moving to the Opera3SE prefix, so the old using directives would stop resolving. This file's namespace has to move with its sibling table models, such as WctrlTableModel and WcvrlettTableModel. Otherwise the tables split across two namespaces.

The fix is a plain prefix swap on the two usings and the namespace line. The class body, the documentation comment and the System usings stay as they are. I won't add aliases or keep forwarding types under the old name, because the rename covers every table file together. Anything that still names a PelvaLia type, such as reflection-based table discovery, configuration strings or tests, probably needs a look. A build plus a test that enumerates the IDataDictionaryTable implementations under the new namespace would confirm that wp32ea is still found.